Comparing an OEHighestTanimotoCombo with == or != throws NullReferenceException when the left operand is null. The same happens across many similar wrapper classes. Checks like `x == null` should simply return true or false, with two nulls counting as equal, instead of crashing.

Right now operator== on OEHighestTanimotoCombo calls left.Equals(right) directly. A null left therefore dereferences null and throws, and the doc comment admits it. operator!= negates left.Equals(right) and has the same failure. My fix is to check left for null with object.ReferenceEquals. That avoids calling == on the same type, which would recurse back into this operator. If left is null, the result is whether right is also null. Otherwise I keep delegating to left.Equals(right), so comparisons between non-null values behave as before. I'll define != as !(left == right) so the two operators can't drift apart, and update the summary comment.

The same pattern exists in OESphere, OEImageBase, oeistream, OEAltLocation and other wrappers, so each gets the identical change. Tests should cover four cases: both sides null gives true, only left null gives false, only right null gives false (this still goes through Equals, so Equals must handle a null argument, which needs a look), and two non-null values still agree with Equals. Each case should also check that != is the exact opposite.